The enumerator in PurchaseFlow that resumes an unfinished payment uses fields with unreadable names: the closure holding the dialog flag and the two cached callbacks passed to the message and callback routines. The callback handler for the second step is also called OnSessionStarted, although it just marks a step as done. This makes the resume flow hard to follow and review. I want these fields and the handler to have names that say what they hold and do. The flow's behaviour must stay exactly the same.

The iterator works in steps. In step 0 it creates a CoroutineClosure, gets the localized confirmation title and message, caches an Action for OnFlowEnded in a field the first time, and yields the coroutine started from CreateBillingMessageRoutine. In step 1 it clears dialogShown on the closure, builds onSucceeded from SetDialogAndPrompt08, caches a second Action for the handler now named OnSessionStarted, and yields CreateCallbackRoutine. Step 3 then yields one frame at a time while dialogShown is true. The fields holding the closure and the two callbacks have meaningless names, so the code needs its comments to make sense.

I am going to rename them by role. The closure becomes DialogFlags, because the later steps read and write its dialogShown flag. The cached OnFlowEnded action becomes FinishCallback. The cached action for step 1 becomes ContinueCallback. OnSessionStarted becomes OnStepDone, since nothing in step 1 starts a session. The handler is passed as a callback to CreateCallbackRoutine, so it probably only reports that the routine finished. I could just add more comments and keep the names, but every use would still be unclear. Renaming at the declaration makes every read clear.

Only names change. The null checks that create each Action once stay, as do the IsDisposed guards, the State changes, and the check on dialogShown. The fields are probably declared in another partial part of this enumerator class, and OnSessionStarted is defined somewhere too. Both places, and any other references, must use the new names, or the build breaks. The same cleanup is going on in sibling enumerators in PurchaseFlow, such as InventoryQueryEnumerator, RequestEnumerator and ApiRequestEnumerator, so I should keep the naming consistent with theirs.

Since behaviour should not change, a test should pin down a few things. The confirmation routine runs before the callback routine. dialogShown starts false in step 1. The flow waits frame by frame only while SetDialogAndPrompt08 has set the flag. Disposing mid-step still makes the next MoveNext return false. Calling the flow twice should reuse the cached callbacks instead of creating new ones.